When several CustomPathManager objects are loaded, destroying one wipes the shared registry of paths, so the other paths stop being found. Path nodes with fewer than two control-point children, and empty paths, also cause errors while editing. Each path should clean up only itself and cope with missing children or nodes.

Right now OnDestroy clears the whole static map_paths whenever it holds anything, so tearing down one path manager drops every other registered path. Instead I check that the entry under this object's name is this instance before removing only that key. The identity check matters: if another manager has since registered under the same name, destroying the old one must leave the new entry alone. Clearing on a count check is the cause. Keying on name is probably how registration works, but that still needs a look.

While building nodes, the code calls tr.GetChild(0) and GetChild(1) and then tests for null. GetChild throws on an out-of-range index rather than returning null, so that check never helps. I guard each call with childCount. The closing BuildDistance indexes nodes[nodes.Count - 1] and nodes[0], which fails when there are no nodes, so it now runs only when nodes is non-empty. Tests should cover destroying one of two managers, same-name replacement, nodes with zero or one child, and an empty path outside play mode.